Opening the tree list's context menu fails whenever no blending object has been assigned to TreeListBlending, because the popup refresh assumes it is always set. The menu should still open normally in that case, so tree lists that don't use alpha blending keep a working context menu.

On every popup, the menu code re-reads TreeListBlending.Enabled. It uses that value to tick UsingAlphaBlendingMenuItem and to enable Items[1] of AlphaBlendingMenu, the blending settings entry. The comment already says these lines require TreeListBlending to be set. Nothing enforces that, so a menu built without a blending object dereferences null and the popup breaks. The rest of the popup work, such as adding the separator when the grid has already put in its own items, never runs.

I'd rather guard the two assignments with a null check than force callers to always supply a blending object. Not every tree list needs blending. Without an object, the checkbox and the settings entry just keep whatever state they had before, which is probably their defaults; that needs a look. I'll update the comment to say the lines are skipped. A test should open the menu with TreeListBlending null and confirm the rest of the popup logic still runs. It should also confirm that with blending set, the checked and enabled states still follow Enabled.